The method that computes the free-spin start and end range in the strategies code uses the opaque locals num1, num2 and num3. They make the arithmetic hard to check against the worked example in the comment. The locals should carry descriptive names so a reader can see which value is the current model's returned spins, which is the current award, and which is the sum of later unprocessed awards. Behaviour must not change.

The method reads FreeSpinsTotal and FreeSpinsProcessed from the writable model and looks up the current FreeSpinStateModelStrategy by name. num1 is set to its returnedFreeSpins, or 0 when the model or the value is missing, and then copied into num2. num3 is the sum over unprocessedModelNames of each model's award. start is total minus processed minus (num2 + num3), and end is start plus num2. The comment's example (20, 5, 5, 3 giving 7 and 12) only lines up with the code once you work out which num is which. That is the whole problem: nothing is wrong with the logic, it is just unreadable.

I will rename num1 to returnedSpins, num2 to currentAward and num3 to laterAwards, matching the wording of the comment. I keep the separate returnedSpins-to-currentAward copy rather than merging the two variables, so the change stays a pure rename and the null and HasValue handling is untouched. The num inside the Select lambda is local to that lambda and probably out of scope for this change. There is nothing else to change. An existing or new test should still pin the comment's example, start 7 and end 12, plus the case where the current model is null, which gives a current award of 0.